When the Tekla extension starts and shows a message box before the application's main run begins, the connection-check timer already fires. It then reacts to a lost Tekla connection before the app exists. Connection checks should only act once the application is actually running.

The timer is wired to checkTeklaCOnnection and started before any startup checks, with a 2000 interval. The existing comment assumes ticks are only handled once the message loop runs inside _app.Run. That assumption is wrong. A modal message box shown during startup pumps messages, so the tick handler runs early. It creates a Model, checks GetConnectionStatus, and acts on a failed connection while _app is still null.

The smallest fix is for the handler to return early when _app is null. Moving the timer start after the startup checks or stopping it around each message box would also work. But the guard covers every early message box without touching the startup order. I'll correct the comment so it no longer makes the false claim. A test should pin two things. A tick before _app is assigned does nothing, not even creating a Model. Once _app is set, the connection check behaves exactly as before.